Comparing a string with an EmploymentType that is null throws a NullReferenceException instead of returning a result. This happens in either operand order, for example when GetEmploymentByCode returns null for an unknown code. The comparison should simply be false when the other side is a non-null string, so callers can test lookup results directly.

The mixed-type equality operators, string == EmploymentType and EmploymentType == string, call Code.Equals with OrdinalIgnoreCase directly on the EmploymentType operand. They never check that operand for null. GetEmploymentByCode returns null for unknown codes such as "XYZ", so writing GetEmploymentByCode("XYZ") == "hpp" dereferences null and throws. I will add a null guard in both operators. When the EmploymentType is null, the result is true only if the string is also null. Otherwise the existing case-insensitive comparison on Code still applies. I use "is null" rather than "== null" so the check cannot resolve to one of these user-defined operators.

The != overloads probably just negate ==, so they should inherit the fix, but I still need to confirm that. A test should assert that comparing an unknown-code lookup with "hpp" is false in both orders and no longer throws. The existing "hpp" == EmploymentType.Hpp assertion must stay true.